For the 001 record, the taxpayer name picks up characters past its own field. The slice runs over the origin flag at position 162 and the characters after it. The name should hold only its own field, so stored names stop carrying stray trailing data.

The 001 branch reads the name with line.Substring(48, 116), which covers positions 48 to 163. The very next read takes CreationOrgin from position 162, so the name and the origin flag share characters. The 116 width is wrong for the layout. I will narrow it to 112 so the slice ends before position 160 and no longer reaches the flag. I will change only the width and leave the start offset as it is, because PeriodEnd ends at 48 and the start looks correct. The comment above the read quotes the width, so I will update it to match. The later 002 overwrite with its 23-character slice is separate and I will not touch it.

The narrower slice only ends sooner, so it adds no new length requirement. The origin read at 162 already needs a longer line. Positions 160 and 161 are not read by anything nearby. I should check the record specification to confirm they are filler and not some other field. A test should parse a 001 line that has known text in the name field and distinct non-blank characters from 160 onward. It should assert that the name excludes them and that CreationOrgin still comes from position 162.